The scripted console driver can only launch the game, declare a winner, close a game and quit. It cannot reach any of the menu's screens, so none of the menu flow can be replayed from the command line. Its status line also never says which screens are open. I want inputs for each step a user can take there: open:options|suggestions|tutorial|privacy|terms|start, back, pick:N, vs:cpu|vs:player, slider:X, play, and accept|reject. The status line should also list the screens that are open, so a run's output shows the menu's state after every step.

Today Main builds the boot scene with BootScene.Crea, runs the engine for a second and prints a status line. It then walks the arguments, splitting each into parts and switching on the first. The inputs it knows are things like win:red|win:blue, close and quit. Anything else goes to stderr and exits with code 2, and each step runs the engine for 1.5 seconds. Stato reports launches, win counts, the active scene, whether the menu, loader and ads are on, the CPU setting and the won flag. It says nothing about the menu's screens. That was fine while ControllerMenu did nothing. Now it opens screens, keeps one open at a time and handles the back button, and the driver should be able to exercise all of that.

For most inputs I call what the buttons would call. For open, a small helper maps the screen name onto ApriMenuOpzioni, ApriMenuSuggerimenti, OpenMenuTutorialVideo and the two web-view openers. A bad name gets the same stderr-and-exit-2 treatment as a bad input. The start screen's opener is a coroutine, so I start it on the menu rather than calling it. Accept and reject go straight to menuStart's PlayPressed and PlayRejectPressed.

Back is the one I don't shortcut. ControllerMenu.Update only reacts to GetKeyDown on Escape. It then decides whether to close the open screen (if canUseBackButton allows it), show the exit toast, or quit while the toast shows. Calling Chiudi directly would skip all of that. So I press Escape for a single Engine.Step and release it, the same way the new menu tests do. The normal 1.5 seconds then runs afterward.

Pick has no single method to call. To mimic the list button, I cast menuGiocoSelezionato to MenuGiocoSelezionato, load BootScene.Giochi[N] into it, register it with ImpostaMenuAperto so the previous screen leaves, and call Entra. The vs, slider and play inputs also need casts, to MenuGiocoSelezionato and MenuSelettoreDifficolta. I parse the slider value with the invariant culture so a comma-decimal locale cannot misread "0.5". A missing argument or an out-of-range N will throw, much as a win input without a side would. I accept that for a test driver.

Stato gains a list of the screens whose game objects are active in hierarchy, joined by commas, named by object name. It is appended at the end of the line so the existing fields keep their order. It uses Where and Select, so the Linq import needs a look. Caching controller.controllerMenu once in Main keeps the cases short.

A test should run the program with a sequence of inputs and check the screens list. Open options, then open suggestions, and only suggestions should be listed. Then back should empty the list. Back on the bare menu should bring up the exit toast without quitting. pick:1 followed by vs:cpu should leave only the difficulty selector open. An unknown screen name should exit with code 2.